Running "Numbers ranks" on a history that has blank draw slots, as old incomplete input files do, permanently rewrites those blanks in the draw table with a made-up number. Later jobs then count and match a number that was never drawn. Blanks should stay blank, and the ranking should still treat them as it does today.

Today the ranking code writes 37 into nums[i, j] wherever a slot is 0 while it builds numstotal. It then matches nums against sortnums to assign numsrank. The rewrite is a side effect of counting, and it leaks into every job that reads nums afterwards. Another counting routine does the same thing with 40. I plan to count through a local value and leave nums alone. Copying or restoring the array would work too, but it is heavier and easier to get wrong.

If I change only the counting, the rank loop compares 0 against sortnums and finds no match. Per its comment, that leaves the rank cell stale from earlier runs. So the comparison must map 0 to 37 as well, and the blank keeps the rank it was counted under. The 40 routine needs the same two-part treatment.

The test should blank nums[5, 6], run Powerball "Numbers ranks", and assert the slot is still 0. The existing rank checks must still pass.